The Revit command that sets "ELVORIA_Обслуживаемая часть здания" from each element's workset name is hard to read and maintain. It uses vague names like `elements1` and `param`, and the workset name is held in a variable called `param`, which looks like a parameter object. The report code also contains a redundant identity projection. I'd like this code tidied so a reader can tell at a glance what each value is. Behaviour must stay exactly the same: same keyword order, same values written, same clearing of unmatched worksets, same dialogs and counts. This is part of a wider naming cleanup across the command set.

The command collects instances that pass a `LogicalOrFilter` of categories and excludes element types. It then opens a transaction named "Change ELVORIA_Param". For each element that has "ELVORIA_Обслуживаемая часть здания", it reads the display string of "Рабочий набор" and checks it against a fixed chain of keywords: Жилье, Ритейл, МОП, Паркинг, НасоснаяХП, НасоснаяПТ, Электрощитовая, Кладовая, ИТП, УКУТ, Венткамера. The first substring match wins. ИТП writes "Индивидуальный тепловой пункт", every other match writes the keyword itself, and no match writes an empty string. Elements without the parameter have their category name added to `NoParametr`. The results dialog lists the distinct categories if there are any; otherwise it shows the element count.

Nothing here is functionally broken. The need is readability. `elements1` hints at an `elements2` that doesn't exist, and it says nothing about what was collected. I'll call it `mepElements`, since the categories being written are MEP ones. `param` is the worst name, because it actually holds a string, the workset name, and sits right beside `LookupParameter` calls that do return parameters. `worksetName` says what it is. In the report, `distinctCat.Select(it => it)` is an identity projection, and `string.Join` takes the `IEnumerable<string>` directly.

I'm deliberately not collapsing the if/else chain into a dictionary or ordered table. That would be a nicer structure, but the order of checks matters when a workset name contains several keywords, and a plain dictionary could quietly change which one wins. The ИТП special case and the clear-on-no-match branch would also need care. Restructuring is a separate decision with behavioural risk. For the same reason I'm not caching the repeated `LookupParameter` results and not adding a null check on "Рабочий набор". Those would be worth doing later, but they change flow, and this pass should be renames only. I'm also leaving `NoParametr` alone for now. Its misspelling is visible, but renaming it widens the edit beyond what I'm checking carefully here.

On edge cases, a rename must not touch string literals. Every parameter name, keyword and dialog text has to stay byte-identical, and the Cyrillic strings are easy to corrupt by accident when editing. Dropping the `Select` changes nothing: `Distinct()` already yields strings, so the joined text is the same. `elemsCount` still comes from the collection's `Count`, so the count dialog still includes every collected element.

Every use of the two old identifiers inside the loop and the report has to move to the new names, with none left behind, or the build fails. That part is mechanical. The sibling command files are getting similar cleanups, such as the `Lenght` to `Length` spelling fix and dropping `_doc` and other pass-through locals. I'll keep naming consistent with those, but this file's edits stand on their own.

A test, even just a manual run in a sample model, should pin down the current mapping. Use worksets named with each keyword, one containing ИТП, one containing two keywords (for example Жилье and МОП) to confirm the earlier one wins, and one with no keyword to confirm the value is cleared. Include an element from a category without the ELVORIA parameter and check that the warning dialog lists that category once. With every element carrying the parameter, check that the count dialog matches the number collected.